The map-set popup code that checks whether a world is registered for auto-move uses a loop variable called `temp`. The name says nothing about what it holds, so the check is harder to read than it should be. Give it a descriptive name. Behaviour must not change. The same vague naming in nearby files should be cleaned up consistently.

The registration check has two branches. One walks `world.StarForce.ConnectWorldCode.WorldGroup.AutoMoveList` and the other walks `world.WorldGroup.AutoMoveList`. Each takes `worldElement.Flyweight` into a local named `temp` and compares it with `point.WorldFlyweight`, setting `registration` to true and breaking on a match. The logic is fine. The only need is readability, since `temp` hides the fact that this is the world an auto-move entry points to. I'll call it `autoMoveWorld` in both branches.

Another map-set popup handler has the same two loops, so it should get the identical name to keep the two consistent. The storage sort comparer and the option-label converters also use `temp` and get names that fit their context. I'm only renaming. I won't pull the loops into a shared helper or use LINQ, because that would widen the scope and could subtly change the behaviour. No test is needed beyond confirming it compiles and that the registration result is unchanged for worlds that are and aren't in each list.